Several screens need small database lookups that this helper class does not offer yet. They need a spare-part price, the next free resource line number on a work order, the priority for a personal-safety code, and the person responsible for a job specification. They also need a tooltip text for an image, the list of active departments for a folder picker, and the user's planned work orders for today. Finally, they need the main field layout for a user, category and variant, falling back to sensible defaults when none is stored. Without these lookups the screens cannot show or fill in this information.

The class already wraps single-value lookups in one line each. An example is the profile lookup, which calls cDBQuery.Text with a parameterised select on t11bruker. The screens need the same kind of helper for a set of fields. I want each one to do one query, keep parameters as placeholders, and return something the caller can use without its own null checks. I group them in one region so they read as screen lookups rather than core logic.

Most of them are thin. The price comes from t45reserve_del.pris as text. I parse it with the invariant culture, so the decimal separator does not depend on the client locale, and I return 0 when the text is empty or unparsable. Priority and the responsible person are plain Text lookups. The person lookup and the tooltip take object ids as strings, so I pass them through ObjId like the other id-based queries. The department list mirrors the active-department rule: the status is null or not 'P'. It joins the codes with semicolons, because that is the value-list form cJTInputBox takes, and it leaves a trailing separator.

The resource index follows the "OK"-or-message convention. It reads max(ressnr) for the order. An empty result means no lines yet, so the index is 1; otherwise it is the max plus one. I go through Convert.ToDecimal with the invariant culture before Convert.ToInt32, because a number column may come back as decimal text. I catch everything and use JTMessage when the exception is a cDBException, so a conversion error still reaches the user as text. s_objtype ("J" for a work order) is accepted, but the query does not need it. The tooltip takes title, file name, registrant and date from t110dok_dokument by image_id. It skips null or empty columns and shows dates as short dates, one per line, and returns an empty string when there is no document.

Today's work orders are planned orders (systemstatus 'P'). I bound plan_dato from today inclusive to tomorrow exclusive rather than comparing dates by equality, because plan_dato carries a time. The user qualifies as ansvarlig, as ansv_utf, or through hours in t219person_timer. MyPersonCode may be null, so I pass "" instead. Each row becomes a cNodeType with NodeType "JOB" and ObjectCategory "J".

GetMainSetup is the one with real logic. It tries the requested variant, then STD. For each variant it tries the screen resolution, then DEFAULT. It stops at the first non-empty result and writes back the resolution and variant it used. The rows are restricted to the main field types, and vis 'N' rows are hidden when b_visibleonly is set. Each attempt replaces the objektledetekster table in the caller's DataSet. It also detaches the fresh table from any DataSet it came with, so Tables.Add does not throw. If nothing matches anywhere, the caller still gets an empty table and "OK", which screens can treat as "no layout".

The tests fill in fixed data. The document with image_id 31 should give a multi-line tooltip that leaves out its null date. Of the three planned orders, only the one due today with OLA as ansv_utf should come back; the one due tomorrow and the one belonging to someone else should not. Further tests should check the resource index on an order with and without lines, and the layout fallback through variant and DEFAULT resolution together with the values it reports back.